The GAMET surface-wind gust rule still reports its errors with old-style codes such as S_Wind_speed_is_not_correct and S_9_wind_speed_and_wind_rush_must_be_different. Other GAMET rules are moving to consistent PascalCase, Gamet-prefixed error codes. The wind rule should report its length, under-15 and gust-not-above-speed errors under the new codes, so consumers can match them against one uniform naming scheme.

The rule reads WindSpeed and WindRush from SurfaceWindModel. It checks each is two characters long through LengthRule, then parses both. It flags the group when both values are below 15 (so 10G14 fails), and also when the speed is greater than or equal to the gust (so 20G20 fails). Each failure raises an ErrorInfo with a code from the old naming style. That style mixes underscores, a stray "S_9" prefix and lowercase words, and clashes with the renaming going on across the cloud, pressure, volcano, PSYS and period rules. I'm only swapping the codes. The conditions, the text and index passed to ErrorInfo, and the length of 2 all stay exactly as they are. The new codes are InvalidLengthWindSpeed, InvalidLengthWindRush, SurfaceWindSpeedAndRushWindLessThan15 and GametSpeedWindMoreRush.

The new names still have to exist in the ErrorCode enum. If the old members are removed, every other reference to them, including tests and any message or localisation tables keyed by name, needs updating too. I'd still need to check those. Tests should pin the mapping at the boundaries. 10G14 gives SurfaceWindSpeedAndRushWindLessThan15. 20G20 gives GametSpeedWindMoreRush. 10G15 gives neither. A wrong-length speed or gust yields the matching InvalidLength code.